The mail service composes mail in two places: the log-mail method and SendMailToContact. Each wraps the compose call in its own error handling for devices where mail is unsupported. This duplication can drift apart. Both paths should show the same "mail not configured" alert and behave the same.

Right now the method that attaches LogService.LogFilePath calls Email.ComposeAsync inside its own try block. When it catches FeatureNotSupportedException, it calls _confirmDialogService.AlertConfirmAsync with the ContactFinder_Mail_NotConfigured title and text and General_OK. SendMailToContact builds its message, adds contactSearchModel.EmailAttachment when present, and then runs its own try block around Email.ComposeAsync. Its catch is probably the same one. I want to confirm that before merging, so I don't silently change what the contact path shows.

I'll move the try/catch into one private helper that takes the EmailMessage. Both public methods will end by awaiting it. A shared helper is better than keeping two copies, because any later change to the alert, such as catching more exception types, only has to happen once. Message building and attachments stay in each caller. Tests should check that each public method still triggers the alert when compose throws FeatureNotSupportedException, and that no alert appears when compose succeeds. Email is static, so this may need a wrapper to be testable.